Tapping the easter-egg object with the mouse is unreliable. A quick press-and-release that drifts a few pixels is not treated as a tap, so the interaction fails to fire. A small wobble during a click should still count as a tap, while a real drag stays ignored.

On mouse down and mouse up, `EasterEggInteraction` converts `Input.mousePosition` with `Camera.main.WorldToViewportPoint` and then compares the two points against `clickThreshold` (0.3 by default) to tell a tap from a drag. But `Input.mousePosition` is a screen position in pixels, not a world position. Passing it through a world-to-viewport transform yields values in a different scale. So a move of a few pixels can probably exceed the threshold, and the click gets rejected as a drag. The fix is to use `ScreenToViewportPoint`, which maps pixels into the 0–1 viewport range that the threshold assumes. That is better than tuning the threshold, which would only hide the unit mismatch. Both the mouse-down and mouse-up paths need the same call, or the difference would mix spaces.

The existing lamp test taps at the exact same spot on press and release, so it never catches this. The test should place the pointer at a world point's viewport position scaled to screen pixels, press, shift by a few pixels (6, 4), release, and assert that the lamp turns on with no exceptions.